On scenes not listed in onWhichSceneToAppear, this object is switched off at the very start of Start. That stops everything else Start should do, so the object never finishes its setup there. It should still be hidden on those scenes, but only after that setup has run.

Right now Start checks whether CGC.i.mapSettings.sceneName is in onWhichSceneToAppear and, if not, calls gameObject.SetActive(false) straight away. Start is a coroutine. Unity halts coroutines on a MonoBehaviour when its GameObject is deactivated, so on those scenes the coroutine probably never gets past its first yield. It never waits for NetworkSceneLauncher.LevelInitialized, and the switch after that loop never runs. That switch is probably the search or linking step that other code relies on even when this object isn't meant to appear.

My fix is to compute the check at the top into a local flag and deactivate only after the switch finishes. I'll keep it as a flag rather than re-reading sceneName at the end, so the decision stays tied to the value at startup. One side effect is that the object stays active and visible during the LevelInitialized wait, which polls every second. That is probably fine, but I should check whether the flash of visibility matters. If the switch exits the coroutine early anywhere, for example with a yield break, the hide would be skipped, so I need to read those cases carefully. A test should load a scene not in the list, wait for level initialization, and confirm two things: the switch's side effects happened, and the object ends up inactive. On listed scenes the object should stay active.